The renumber "working offline" prompt compares the stored setting against the offline-options enum nested inside GplApplicationSettings, and writes that enum back. The setting's type is moving to a standalone enum, so this code should read and store that type instead, keeping the Yes/No behaviour unchanged.

Right now the Select Case on My.Settings.RenumberWorkingOfflineOptions matches against GplApplicationSettings.RenumberWorkingOfflineOptionsEnum.Yes and .No. On Yes it calls Application.SetWorkOffline(True, True) and returns True; on No it just returns True. When "don't ask again" is checked, the same nested enum values are stored based on whether result equals DialogResult.Yes. The setting is being retyped to a shared RenumberOptions enum. That change is in other files, and these references have to follow it or they will no longer compile or compare correctly. I keep the comparison and assignment logic exactly as it is and swap only the enum type name.

I assume RenumberOptions has Yes and No members with the same meaning. Whatever value means "ask" should still fall through to the dialog. I still need to check the settings designer and any other users of the old nested enum. Stored user settings may also need to deserialize into the new type. A test should confirm that stored Yes goes offline without prompting, stored No continues, and a checked "don't ask again" saves the matching value.